The battle UI has no way to bring up the mask and pop-up screens that the message center and mask manager need: the death screen, server kill, reborn, HP-loss and hit masks, missile tips and block mask, and the yellow/red/orange penalty warnings. The mask manager needs to create these on demand, in the right layer, so they appear over the battle view when events arrive.

The widget factory already wraps `Create(name, parent)` with one small method per prefab. Callers never deal with prefab names themselves. An example is `ValidateAnimationTermination`, which passes a null parent. Right now nothing in the factory builds the mask and pop-up prefabs: Death, ServerKill, Reborn, HPReduceMask, HitEffectMask, the missile items, the warning masks, Mask and BigRuneItem. I'll keep the same pattern and add one method per prefab instead of letting the mask code call `Create` with raw strings. That keeps prefab names in one place.

Parenting is the main decision. Full-screen overlays with no natural owner go under `BattlePanel.Instance.panel_2`, so they sit above the feed and the message center. HPReduceMask and HitEffectMask belong to a specific part of the UI, so those two take the parent as a `Transform` argument. There are three warning styles, YELLOW, RED and ORANGE, each its own screen. Rather than three methods, I'll add one `CreateWarningMask(WaringType)` that builds the prefab name as "WarningMask_" plus the enum's name. That only works if the enum member names stay exactly matched to the prefab names. The misspelled `WaringType` is the name the new enum carries, so I'll use it as it is.

Tests should check that each overlay appears as a "(Clone)" child of panel_2. They should also check that clearing that layer between cases leaves no stale masks behind.